The cutscene coroutine in Level1CutScene reaches its child objects through a needlessly roundabout chain, transform.gameObject.transform. It is noise in a cleanup pass that also tidies redundant parentheses and stray semicolons elsewhere. The wanted outcome is simpler, readable code that behaves exactly the same.

In the coroutine, after _OnControllerSwitch(0) and a 0.7-second wait, the code hides children 1, 2 and 3. It reaches each one by going from transform to gameObject and back to transform before calling GetChild. That round trip lands on the same Transform the component already has, so it adds nothing except length. I'll call GetChild directly on transform, keep the indices 1 to 3 and SetActive(false) as they are, and leave the waits and the AudioManager check after them untouched.

I considered caching the children in fields, but that is a bigger change than a cleanup calls for. This edit has no behavioural effect, so a test would only need to confirm that children 1 to 3 are inactive once the coroutine passes the 0.7-second wait. Checking that child count is at least four still needs a look, though that assumption already exists today.